After saving an inquiry on the add-inquiry screen, the new record is appended to the bound grid table with its values in the wrong slots. It should land under the same twenty columns the screen shows, with the entry number first and the time second, so that the listing is correct.

AddRecordRow has two paths. When the grid is unbound, it adds a plain row of label, formatted timestamp, then the rest. When it is bound, it builds a DataRow of the DataTable and fills its ItemArray with DBNull, timestamp, label, then the rest. That order assumes the table's columns follow ReadRecord's order, with a leading id column. The table is probably now filled from phy_allOnly with the screen's twenty columns, which start with the entry number and then the time. So the old layout puts an empty value under the entry number, the label in the third slot and the rest one slot along, leaving only the time where it belongs.

I'll make the bound row start with Label, then Timestamp, then rest, matching the unbound path. The timestamp stays a raw value here, because the column formats it, and I'll update the summary to match. A test should save an inquiry while the grid is bound and check that the new row's number and time are in the right columns. It should also check that the row count is twenty values with no extra id.